The setup code in the cursor/crosshair location control fetches three interfaces from the beam display trunk and stores them in locals named tmp, tmp2 and tmp3. These names say nothing about what they hold: the result translator, the result engine and the data source trunk. Someone reading the later lookups, such as tmp2.GetInterfaceX for the crosshair, has to scroll back to work out which object is being queried. Please give these locals meaningful names so the initialization reads clearly. Behaviour must stay exactly the same: the same lookups, the same error messages, and the same order of registration.

Right now the initialization pulls three objects from beamDisplayTrunk with GetInterfaceX. tmp is cast to ISupportInterfaceX from RESULT_TRANSLATOR. It is null-checked, and then it supplies _zConverter (FLUENCE_TRANSLATOR, as IPETranslator), _xCoordConverter and _yCoordConverter. tmp2 is cast to ISupportGetInterfaceX from RESULT_ENGINE. It is null-checked, and then it supplies _crosshair and _cursor. tmp3 is cast to ICoreLogicTrunk from DATA_SOURCE_TRUNK, and it is only used to get the IManageFrameComputers that the control registers itself with. The code works. The only problem is that the names are anonymous, and the lookups are spread over dozens of lines, with comments and callback wiring between them.

I plan a pure rename: tmp becomes resultTranslator, tmp2 becomes resultEngine, and tmp3 becomes dataSourceTrunk. Each name follows the interface key used to fetch it, so the constant name and the variable name can be checked against each other at a glance. The existing exception messages already use that vocabulary, for example "unable to get the ResultTranslator from the BeamDisplayTrunk" and "unable to get the ResultEngine from the BeamDisplayTrunk". The new names therefore match what the error text says.

I am not tempted to change more. One option is to fold the lookups into a generic helper that fetches, casts and throws. Another is to turn the locals into fields. Either would change the structure and could affect the ordering the comments depend on. In particular, registering with the frame computing manager must come last so that ReceiveFrame and ComputeFrame only run after every converter exists. A rename leaves every statement in place. I also leave the casts alone, including ISupportInterfaceX for one and ISupportGetInterfaceX for the other, even though the difference looks odd. Changing a cast target could change what the as operator returns, so that question probably deserves its own look rather than riding along here.

There are some gaps I notice but will not fix in this change. _crosshair and _cursor are used immediately via AddCallback without a null check. dataSourceTrunk and frameComputingManager are dereferenced without checks too, unlike the result translator and result engine. Adding checks would change behaviour: an InvalidOperationException instead of a NullReferenceException. That belongs in a separate, deliberate change, not in a naming cleanup.

What else has to change: I need to make sure no identifier named resultTranslator, resultEngine or dataSourceTrunk already exists in the enclosing scope, or the C# compiler will reject the declaration. I also need to confirm that every use of tmp, tmp2 and tmp3 in the method is renamed. A leftover would fail to compile, so the compiler is a good check. Nothing outside the method refers to these locals.

For testing, the behaviour to pin down is unchanged. If RESULT_TRANSLATOR or RESULT_ENGINE comes back null or as the wrong type, construction should still throw InvalidOperationException with the same messages. With a fully populated trunk, the control should still end up with all converters, the crosshair and the cursor set, and it should still add itself as a frame computer exactly once. Existing tests around this setup should pass without modification. If none exist, a quick test with a stubbed trunk covering the two null paths and the happy path would be enough.